The combat code is full of redundant float casts, and the same formulas are hard to read because of them. This shows up in enemy setup and skill effects, in the blood and armour bar fill amounts, in the missing-health damage and armour bonuses, and in the card quality colours. I want these expressions simplified so they read naturally. Every number the game produces must stay the same: blood bar fill, the 50% health thresholds, attack base values, skill timers and speed modifiers. This is a readability cleanup, and players should not be able to notice any difference.

The enemy setup computes `attackBase` with `(float)attr.attackSpeed / (float)4 * 2 - 1`, truncates it to int and adds `mg.stepAttack`. Type 1 doubles the whole sum. The skill switch adds `effect[i][1]` into float fields such as `attackDoubleTime`, `clearArmorTime`, `recoverTime`, `ignoreAddTime`, `minEnergyTime`, `giveWorryTime` and `giveHeavyTime`, and each of those additions first casts the value to float. The speed modifiers write `(float)effect[i][1] / 100f`. The blood bar does `(float)bloodNow / (float)bloodMax`. None of these casts add information, and they make already dense one-line cases harder to scan.

Most of the casts can go with no effect on the result. An int added to a float field is promoted implicitly. Dividing an int by `100f` is already a float division. In `(float)a / b` with int `b`, casting one operand is enough, so I keep the cast on the numerator and drop it on the denominator. That keeps the fill amount and the `<= 0.5f` checks as real fractions. It also matters for the armour case in player, where the denominator is `armorNow + bloodNow`. The sum stays an int, and the float numerator still forces a float division. I do not want to strip every cast, because `bloodNow / bloodMax` with no cast at all would become integer division and pin the bar at 0 or 1.

The `attackBase` line needs the most care. Dropping both casts leaves `attr.attackSpeed / 4 * 2 - 1`. If `attackSpeed` is a float, which the comment calling it the seconds between attacks suggests, the result is unchanged. If it is an int, this becomes integer division. Speeds 4 and 20 still give 1 and 9, matching the comment, but a speed like 6 would drop from 2 to 1. Before committing I need to check the declared type of `attackSpeed`. If it turns out to be int, I will keep a float operand, for example `4f`, on that line instead of the bare `4`. The same check applies to the type 1 branch.

The same idiom appears across several other places, and I want them consistent. These are the blood bar code in player, the missing-health tenths rule in mainGame for damage case 12 and armour case 109, and the end-of-mission 50% recover check. Each keeps its numerator cast. In card, the quality colours become `180f / 255`-style literals, with plain `0` where the old code cast zero. In Tools I fold `getJsonFile` into a direct return, drop `== true`, and reuse the already computed `type` instead of calling `GetType()` again.

There is one line in the guide code that needs its own look. It reassigns `rt` and `rt2` from `guideLight` and `guideButton` before setting `sizeDelta`. I want to remove those reassignments, but that only holds if the two variables were already taken from those same components. That probably is the case, but I need to confirm it in the surrounding code, otherwise the size would go to different objects.

To test this, I would pin down that `attackBase` matches the old values for several speeds, including non-multiples of 4. I would check the bar fill at partial health, for example 30 of 100 giving 0.3 and not 0. The missing-health bonus should still give 7 steps at 30/100 and 6 at 35/100. The 50% thresholds should trigger at exactly half health. Skill timers should accumulate as before from integer effect values.